Backups made by copying the canonical file keep that file's old modified time, so the backup list and pruning do not run oldest-first by when each backup was taken. Separately, restoring by a drive-qualified name such as "C:name" must be refused.

The create path writes the backup either as a plain file copy or through a stream copy into a new FileStream. A plain copy keeps the source's last-write time. List and PruneAll order backups oldest-first by write time, so they can sort a fresh backup ahead of older ones, and pruning can then delete the wrong one. I will stamp the destination with DateTime.UtcNow after both branches, just before returning dest. That way both kinds of copy sort by capture time, and I do not need to store extra metadata. A test should take two backups of an unchanged source and check that they are listed and pruned in capture order.

RestoreSource already refuses names containing '/', '\\' or "..". However, a name like "C:name" has none of these, and Path.Combine would not keep it relative to the room directory. I will also reject any name where Path.IsPathRooted is true. A test should show that such a name returns null.